The my-club versus record box has a Top5 tab, but choosing it does not yet rank that versus type's pitchers from the clubs' records. Opening Top5 should show a ranked list of the pitchers, with the first rank labelled. This lets players see the best pitchers for the type they play.

In the MyClubTests flow, I click record in the sub-scene UI, wait for MyClubVersusRecordBoxUI to become active, and check that the single team season record belongs to "Rival". After that the test closes the box and goes on to the action lobby. The box has an OnClickTop5 handler, but the Top5 tab probably never requests the pitcher top-rank data, which is R_VERSUS_PLAYER_PITCHER_TOP_RANK. So the tab has nothing to show. The fix is to have the tab send that request for the current versus type and fill its list from the response. The fake server used by the tests will probably need to answer this request as well.

For the test, I take the open box with MainUI.GetUI, call OnClickTop5(true), and wait until one of its child Text components shows Manage.Utility.GetStringFormat(930295, 1), which is the first-rank label. I check the rendered text rather than internal state because it proves that the request, the response and the list rows are all connected. The wait comes before MyClubVersusRecordBoxUI.Close(), so the rest of the test still runs in the same order.